Several business-layer classes carry casts that do nothing. In the delivery logic, the comparison operator handed to the lazy-loading DAL's GetCondition is cast to OperationType, which is already its own type. Related code elsewhere has the same clutter: explicit List casts on loader results, int casts on database-type constants, and casts on null or literal arguments. This noise makes the calls harder to read and hides which conversions actually matter. The wanted outcome is the same behaviour with these redundant casts cleaned out.

In the delivery code, the ByCountry branch fetches every Delivery with the same FromCountry.Id and then filters the list in memory to the matching destination country. The ByPort branch does the same lookup on FromPort.Id. Both calls pass CommonCriteria.OperationType.Equal wrapped in a cast to CommonCriteria.OperationType. That value already has that type, so the cast changes nothing at compile time or at run time. It only makes two long lines longer.

The fix is to drop the cast and pass the enum member straight to GetCondition. The generic argument, the property path, the Id value and LoginDTO all stay the same, so the query and the loops that follow behave exactly as before. I am leaving the logic itself alone. That includes the in-memory country filter and the existing handling when a ByPort duplicate is found. The goal is readability only, not a behaviour change.

The same cleanup is happening in other classes. The List casts on GetGenericCriteriaLoadFields and ExceuteSelectQuery results can only go if those methods are declared to return List of the type, or the assignment stops compiling. I need to confirm that for each overload. Comments that say the cast is needed for the call to work then become stale and need a look. Literal 0 to a Byte property and null to the Get overload still need checking for overload ambiguity. A compile of the whole solution is the main check here. A test on the delivery save path for ByCountry and ByPort should show the same duplicate detection as before.